After a terminal test finishes on the balance, the terminal test activity is stuck. It ends in the ReadyToFinish state, but Reset, Repeat, Finish and RunTest all throw InvalidOperationException there. The operator cannot run another test, repeat one, reset the items or finish the session until something else puts the state back. The moisture analyzer's terminal test activity has the same problem. Once a run has completed, all of these actions should be available again, so an operator can go straight on to the next test or close the session without an error.

Each public action on TerminalTestActivity (Reset, Repeat, Finish and RunTest) starts with the same guard. It throws InvalidOperationException unless State is WaitingForStart or TestNotSupported. At the end of a successful RunTest, the state is set to ReadyToFinish. A comment there even says that later calls throw until State is set back. So after any completed run, every action fails. That is the bug. The moisture analyzer activity has the same pattern, with Initialized in place of WaitingForStart.

The fix I want is to add ReadyToFinish to the accepted states in all four guards, and to update the class summary to match. The other option the code suggests is to set State back to WaitingForStart at the end of RunTest. That would lose the meaning of ReadyToFinish, which tells the UI that a result exists and Finish makes sense. It would also change what state observers see after a run. Widening the guards keeps that signal. The tests still can't overlap, because RunTest moves the state to RunningTest before it does any work, so a second call during a run still throws. The outdated comment about the guards rejecting ReadyToFinish has to go. I'll apply the same widening to the moisture analyzer activity so the two stay consistent. Whatever drives these actions from the UI probably has its own can-execute checks tied to state, and those need a look.

Tests should check that after one successful RunTest the state is ReadyToFinish, and that a second RunTest, Repeat, Reset and Finish then all work without throwing. A call made while RunningTest should still throw. The path where RunTest rethrows an exception needs checking too, so I know which state it leaves behind and whether the actions are usable from there.